The control's template contract declares the "TemplateBody" part twice and never declares "TemplateHead". Designers and template authors who rely on these attributes can't see that a head part is expected. They should see both the head and body grids listed, once each.

The class carries TemplatePart attributes that document the named elements its template should provide. Right now two of them are identical: both say Name = "TemplateBody", Type = typeof(Grid). That duplicate looks like a copy-paste slip where the first entry was meant to describe the head region. As a result, tooling and anyone restyling the control get no hint that a "TemplateHead" grid exists. I'm inferring that the control probably looks up a "TemplateHead" part in its template-applied code. I still need to check that the name string there matches exactly, including case.

The fix is to rename the first duplicate to "TemplateHead" and keep its Grid type. Deleting the duplicate would leave the head part undocumented. The visual state attributes stay as they are. A reflection-based test could read the TemplatePart attributes on the type and assert two distinct names, "TemplateHead" and "TemplateBody", each typed as Grid.